Coffee time needs to hold up past the opening minutes and across a relaunch, and today's test never checks that. Ten minutes into a session, the thirty-second countdown must still count real seconds: it should reach zero and close as the thirty seconds end, with the finish popup showing. The five-minute wait before the next coffee time must continue after the game is closed and reopened. While that wait runs, there must be no way to start another coffee time. Players who keep the game open, or come back to it, should not get coffee time early or late.

The current test waits only 2 seconds after the tutorial, taps GameRoot/CoffeeTimeView/btnViewAd, takes the free coffee time, and then waits a generous 31 seconds. It checks that the countdown starts at 30, that the finish popup's btnAwesome appears somewhere in the output, and that the five-minute wait shows "4M 30SEC". That allows a countdown that runs slow, or one that depends on total play time, to pass. It also says nothing about what happens to the cooldown once the game is relaunched.

I am starting coffee time after "wait 600". If the timer is measured against a clock that drifts or loses precision as play time grows, ten minutes in is where it would show. The wait then becomes 30.5 seconds, followed by a separate "wait 60". Using RoomJobsTests.After, I check that the finish popup appears after the 30.5-second wait, and that lbCountDown disappears before "> wait 60" begins. Half a second of slack pins the end to the thirty-second mark without being too fragile. I keep the existing "4M 30SEC" assertion.

Next I relaunch with run.Play, wait 2, try the ad button, spend "away 300", and quit. After roughly 90 seconds of cooldown used in the first session, the remaining time should read "3M 2…". The harness should also report "no button at" for the ad button, because the ready button should not be reachable during the cooldown. I match only the "3M 2" prefix, because the exact seconds depend on how the relaunch counts time.

The ready-state button now sits under a coffeeReady group, so every tap uses GameRoot/CoffeeTimeView/coffeeReady/btnViewAd. That includes the later paid-coffee-time part of this test and the other tests that start coffee time. The "no button at" check depends on the harness refusing paths through inactive objects, and its path lookup already skips children that are not active. The view's visibility logic and how the saved cooldown is restored still need checking in the game code, so these assertions can hold.